The shared enums lag behind the UI. There is no help topic for generating an optimizer report. The solving-method enum has no values for the two discrete adjustable-cell methods whose bounds the model dialog checks. The risk table's pop-up and settings menus lack entries for finding, resetting to default, editing the layout, and percent values.

Today HelpContext stops the optimizer block at IDH_geneticoperators = 11070, just after IDH_adjustablecellranges = 11201. OptimizerSolvingMethod ends with EvolutionaryMethodWithWarmStart. RiskTablePopUpMenu ends at SelectRow. RiskTableSettingsMenu uses explicit values up to SortBy = 5. Callers that want these new dialogs, methods and menu items have nothing to refer to. So I am extending each enum rather than passing raw integers, which would drift from the help map and menu handlers.

For the help entry I pick 11202, the next number after 11201. I still need to check that the help project maps 11202 to a topic. The solving-method and table-menu additions go at the end and are numbered implicitly, so existing members keep their values. That matters if these are stored or passed across boundaries. In RiskTableSettingsMenu the new members follow SortBy = 5, so they become 6, 7 and 8. The UI code handling these menus and solving methods still needs updating. A test should pin those numeric values and check that existing members are unchanged.